Some names in the data-graph code no longer match what they hold. DeserializeFromString takes a parameter called eventStringXml and stores its result in xmlEvents, but it deserializes any XML, not just events. Rename these for readability, tidy small helpers like ToPen, and keep behaviour identical.

DeserializeFromString is a general helper. It wraps the string in a StringReader, calls xmlSerializer.Deserialize, swallows any exception so malformed XML gives null, closes the reader and returns the object. The names eventStringXml and xmlEvents suggest it only handles events, which misleads readers. I'll rename them to xml and result. Parameter names can matter to callers that use named arguments, so I should probably search for such calls before renaming. ToPen builds a Pen into a temporary and returns it, so returning the new Pen directly reads more cleanly.

This is part of a wider naming pass. In the graph drawing code, writeIdx really counts the scans in the view, and the pixel-to-scan helper keeps a needless local. I'm keeping the try/catch and the null-on-failure contract exactly as they are. A test should confirm that valid XML still round-trips and that malformed XML still returns null without throwing.